For SWB review types, the options group is meant to hide when PubROScreens holds published screens. When PubROScreens is null rather than an empty string, the options still get hidden, which shows the wrong controls. Null and empty should behave the same way.

In two places, for SWB, the control checks `PubROScreens != ""` and hides `GrpOptions` when that is true. One place is the setup path, where `ReviewOption` is cleared just before. The other is the path the comment describes, where it must stop the name-based branch from showing Section T again. A null `PubROScreens` passes the inequality test, so the group gets hidden even though there are no published screens. That is probably why a null value set elsewhere misbehaves.

I'm switching both checks to `!string.IsNullOrEmpty(PubROScreens)` so null and empty take the same branch. I'm not changing the default to "" because the value may be assigned from outside. A whitespace-only value would still count as present, and I'm keeping that as it is. Tests should set `PubROScreens` to null, to "", and to a real value with TheType "SWB". They should check that `GrpOptions` is hidden only in the last case, and in both code paths.